The PCB provider's new-workflow property initializer does not build right now. Its property lists for dimensions, lines, keep-outs, board regions, design views and interactive routing refer to view models and namespaces that this project cannot reach yet: layer, restricted layer, designator, dimension units, precision, format, prefix and suffix, the design-view rows, and several routing options. I want the initializer to compile, with every other row still offered in its current group, subgroup and order. The entries that cannot build yet should stay in the source, ready to switch back on once their view models are available.

The initializer builds each data object's property list as a lazy iterator. Each entry is a `PropertyUsage.Builder` keyed by a view-model type and a group ID from `GroupIdConstants`, sometimes with a subgroup, `WithIsHiddenForDefaults` or `WithDocumentKinds`. The order in which entries are yielded is the order the panel shows them. The comments record design decisions: width comes before layer in the line list, restricted layer replaces the plain layer for keep-outs, and the area entry is the only one in the design-view list with a subgroup. The file also carries a long block of usings, many of which point at namespaces that do not resolve in this project.

Most of the problem lies in specific types, not whole methods. `LayerViewModel` appears in almost every list. The dimension units, precision, text format, prefix and suffix rows appear in two lists. The design-view source, document, mirror, scale, title, font, define-area, area and layers rows make up most of one list. In routing, the preview, corner style, element options, and miter and arc size rows are affected, plus the diff-pair information row. Around them sit entries that do build, such as `DimensionTextPositionViewModel`, `DimensionSampleViewModel`, `LineWidthViewModel`, `LocationViewModel`, `TextFontHeightViewModel`, `RoutingRouteModeViewModel` and `RoutingGlossEffortViewModel`.

I will wrap each unbuildable entry in its own `#if PCB_VIEWS_PENDING` block. I could comment the entries out or delete them, but that loses the placement and builder options, and they would have to be rebuilt by hand later. Stub view models would show rows in the panel that do nothing. Guarding whole methods would drop the rows that do work. Guarding each entry keeps every yield exactly where it belongs, so defining the symbol brings back the original lists. The other registration files use the same symbol, so one switch controls all of them. I will also mark the class `partial`, since other parts of `Initializer` probably live in companion files.

Then I will trim the using block down to what still resolves. Several types that remain active, such as `KeepoutRestrictionsViewModel` and `RoutingDiffPairGapViewModel`, had their namespace usings in the block I am trimming. I still need to check that these types resolve through the namespaces that remain, or whether they moved. The same check applies to `PropertyUsage`, `GroupIdConstants` and `SubGroupIdConstants`, which should come from `Views.NewWorkflow.Data`.

Some edge cases follow from this. A few lists lose most of their entries, and the design-view list keeps only the rows before the guarded block and `TextFontHeightViewModel`. An iterator that still yields something is fine, but I should confirm that nothing downstream assumes a particular count or position. Some guarded entries sit next to code inside conditional blocks in the routing lists, so each `#if`/`#endif` pair must close inside the same scope it opens in. Flags such as `WithIsHiddenForDefaults` and `WithDocumentKinds(new[] { "PCB" })` stay inside the guards with their entries, so they return unchanged.

A test should enumerate each `GetPropertyDataItems_*` method and check the sequence of view-model types, groups and subgroups that remains. For example, the center-dimension list should start with `LocationViewModel`, and the line list should yield only `LineWidthViewModel` in Properties. The test should also check that no yielded type is missing or null. A second build with `PCB_VIEWS_PENDING` defined should later confirm that the original order comes back.